The scan test drives the main window with PerformClick, which works even when the window is disabled or blocked. That means it cannot show whether the window really takes user input again after the TWAIN scan dialog closes. The tests need a way to press a control with real mouse input.

The Ui test helper class works through control methods. Its button helper finds a dialog button by its text and calls PerformClick, and ChooseFile sets the dialog's combo box text directly. None of this goes through the window system. The scan test therefore passes even if the main window is left disabled or behind a modal form. I will add a Press helper that uses xdotool to move the pointer and click the left button. Press uses the control's ClientRectangle by default. It can also take an area, such as a tool strip item's Bounds. I need the area case because a ToolStripButton is not a Control and cannot give a screen point of its own.

Press converts the middle of the area to screen coordinates with PointToScreen. After the click it moves the pointer to 0 0 so no tooltip is left over the window, then calls Pump so the click is handled. An empty Rectangle is the same as Nothing, so leaving out the area falls back to the whole control. In ScanTests I will replace the PerformClick on ToolStripButton4 with a Press on ToolStrip2. The test first asserts window.Enabled, then waits for Label1 to read "Page  2 of  3", and asserts Enabled again after Cancel.